The `Rows(string sql)` helper in the DAL tests spells out `System.Collections.Generic.List<object[]>` in full, both as its return type and where the list is created. This is noisy and out of step with how the rest of the file reads. It should use the short type name, and the helper's behaviour must not change.

The `Rows` helper reads the `CYTARIOConnectionString` settings, gets a provider factory and opens a connection. It collects results into a list of `object[]`. Both its return type and the `var rows = new ...` line use the fully qualified `System.Collections.Generic.List<object[]>`, because the file's usings cover `System`, `System.Configuration`, `System.Data` and `System.Data.Common` but not the generic collections namespace.

The clean fix is a `using System.Collections.Generic;` directive placed alphabetically after `using System;`, then shortening both spots to `List<object[]>`. I could leave the qualification in place or add an alias, but an ordinary using directive is the idiomatic choice and makes the type available anywhere else in the file. I still need to check that no other type named `List` is in scope through the existing usings, since that would make the name ambiguous. This is purely a readability cleanup. No test behaviour changes, so the current tests, such as the `FindTransformers` assertions, just need to compile and pass as before.